Monitoring a network interface chosen by name fails on Linux. A saved choice such as "lo" or "eth0" never matches, because interface Ids there have no braces. Windows Ids of the form "{GUID}" have to keep working. The saved interface should be found and monitored on both systems.

The NetworkInfo constructor goes through NetworkInterface.GetAllNetworkInterfaces() and keeps the interface whose Id equals "{" + NicID + "}". That only fits Windows, where Id is a GUID in braces. On Linux the Id is the bare name, such as "lo", so nothing ever equals "{lo}". NnIC then stays unset, and the interface saved in settings is probably not monitored at the next start.

I would rather strip braces from nic.Id than keep adding braces to NicID. Then "ABC" still matches "{ABC}", and "lo" matches "lo", with no check on the platform. Trim('{','}') removes only leading and trailing braces, which is the right scope here. The loop still does not break early, so the last match still wins, and the doc comment should say both cases.

A test should save "lo" as the chosen interface, build a new form, and check that the picked NicID is "lo" and that exactly that menu item is marked. Whether other callers also wrap the Id in braces still needs a look.